Across the flow network and component classes, the XML doc comments on constructors and lookup methods have `<param>` entries for localId, name and description that only say "The local id", "The name" or "The description". They add nothing and clutter the documentation. These restating entries should go, so that the docs only describe what is actually informative.

The `FlowNetwork` constructors carry `<param>` tags for name, description and, on the full constructor, localId. Their text just repeats the parameter name. The same pattern shows up on the `FlNetEdge` and `FlNetNode` constructors and on `GetByID` in the component code. Entries like "The name" give a reader nothing the signature doesn't already say. Meanwhile globalId ("The global id of the project"), manager ("The owning role") and positionX/positionY ("... in the editor of the containing network") do explain something. I keep those.

I could rewrite the trivial entries into something richer, but I have nothing meaningful to add for a plain name or description, so dropping them is the honest choice. One side effect: a parameter with no `<param>` tag may trigger a missing-param-documentation warning (CS1573) once other params are documented. I'll need to check the project's warning settings, because if warnings are treated as errors, the build could break. Nothing at runtime changes, so there is no behaviour for a test to pin down. A build with documentation generation enabled is the only check that matters. Other files probably have the same pattern and get the same cleanup.